The payment panel used when settling a sale order works correctly but its code is hard to follow. Local variables have vague or misleading names (list, bll2, str, dataWithOutLock, and colMoney for what is actually the account deduction). The layout code writes sizes and positions as hex numbers, and `base.` and `this.` are mixed for the same control. We want the file cleaned up so it reads clearly for the next person, with no change in what users see or in how payments, printing or the saved quick-pay settings behave.

This control does four jobs. It builds and inserts a payment record for a sale order, and adds a detail row only when the cash amount is above zero. It restores two checkbox preferences from system settings under the "QuickSaleOrderPay" section, QuickPay and PrintBill. It picks the payment type label from the PayMonth common data, taking the first row as a fallback and a later row if it is flagged IsDef = 1. It also computes how much of an order the member account covers when "pay all" is used. All of this works. The issue is that the code reads poorly, so I am keeping the behaviour exactly as it is and only changing how it is written.

The names are the biggest problem. In the save path, `bll2` and `list` say nothing, so I will call them `detailBLL` and `cmdList`. In the load path, `sys_settingbll` becomes `settingBLL` and `str` becomes `setting`, because it holds a setting value. `dataWithOutLock` only repeats the method that produced it, so I will call it `payTypes`. In the pay-all handler, `colMoney` is actively misleading. The field `_colMoney` is the order total, but this local holds the result of `PayMoneyCalculate.AccountMinus`, which is the deduction from the account. Naming it `accountMinus` makes the cash line, total minus deduction, read correctly.

`CheckInputData` declares `str = ""`, never assigns it again, and returns it at the end. Every failure path already returns its own message. Returning `""` directly removes a variable that only suggested some later logic might change it. `SaveSetting` builds `num` and `str` twice just to turn a checkbox into "1" or "0". I will pass `(checked ? 1 : 0).ToString()` inline to each `UpdateValue` call and keep the same section and key strings and the same order of writes.

In `InitializeComponent` and `InitUI`, every hex literal becomes its decimal value, for example 0x20d to 525, 0x65 to 101, 0x86 to 134 for the GB2312 charset byte, 0x1388 to 5000 for AutoPopDelay, and 0x6a to 106 for the control height. I have to convert each one carefully, because a single wrong digit would shift a control on screen. Before merging I will recheck every pair. Decimal matches what the forms designer writes and makes the layout readable.

Replacing `base.` with `this.` on `FindForm`, `SuspendLayout`, `ResumeLayout`, `AutoScaleDimensions`, `AutoScaleMode`, `Controls`, `Name` and `Size` gives the same result only if the class does not hide any of these with its own `new` member. I still need to check the rest of the class and any intermediate base for such declarations. If one exists, `this.` would bind to it and behaviour would change. Nothing else in the project should be affected, because all the renamed identifiers are locals and the public method signatures do not change.

Since this is a pure refactor, tests should lock in the existing behaviour. `SaveSetting` followed by a reload should restore both checkboxes for all four true/false combinations. `CheckInputData` should return the empty string when inputs are valid and the same messages as before when they are not. Pay-all with an order of 100 and a balance of 30 should still fill 30 into the account field and 70 into cash. Saving should still add the detail command only when cash is above zero. A quick visual check of the panel at runtime should confirm the layout has not moved.